The unit-sell flow has no end-to-end test. I want one that sells a spare unit while another spare is locked. It should check that the locked unit cannot be picked, that the sold unit leaves the account and the client unit cache, and that the money is paid into both the server account and the client's player data. Regressions here lose units or coins.

The test class already builds a host with units through the Units helper, seeds spares with SpareUnits, and fetches them with Spare. So the new test can reuse that setup. In the setup lambda I lock one spare by setting IsLocked to 1 on unit 100100003. After opening the Sell screen, I find the UnitIcon whose HaveInfo's unit_uniqid matches the locked unit and assert that its UIButtonOnClick is not active. This checks the locking from the UI side instead of only trusting the server to refuse it.

Next I select the other unit through ClickIcon, press BtnOK, and answer both confirmation dialogs. The second dialog should say "Rare units are among them.", and asserting on that text also proves that the rarity warning fires. I then check four things: the sold unit is gone from the account while the locked one is still there, the free money is 1300 both in Player.Money[MONEY_FREE] and in PlayerData.Instance.GetMoney(FREE), the unit is gone from UnitDataManager's unit_info, and the host recorded no exceptions. The 1300 figure rests on what the seeded account starts with plus the sale price, so I need to confirm it against the seed data. Nothing outside the test has to change.